The delivery check that the sync and recovery paths fall back on is named as if it only handles missing posts. In fact it is the general "where does this delivery stand" check. Callers should refer to it by a name that says so, with no change in behaviour.

In this file there are two fallbacks to the delivery check. One runs when a pending job's inputs no longer match the current ones, so no second upload starts beside it. The other runs when the original YouTube upload request is missing or its sync intent differs. Both pass the same workspace, source, platform, account, target time and token. The helper itself does far more than look for a missing post. It plans the dispatch window and normalizes the channel. It requires both the stored receipt and a live YouTube verification before it reports "Scheduled", and it reports pending or recoverable uploads. The current name misleads anyone reading these branches.

I am renaming the call to a plain delivery check and keeping the arguments and the awaited return value identical. This is purely a naming change, so the messages the callers return should not change. The release recovery path calls the same helper and must use the new name too. That code also renames its release-running entry point. The declaration has to carry the matching name, which still needs a look so the build resolves. A test should confirm that both fallback branches still return exactly what the helper returns.